BrowserViewHelper's font-size helper has a misleading name. It sounds like it applies a size to a view, but it only parses a font-size tag such as "18" or "18sp" and returns a float. It should be renamed so callers read correctly, with behaviour unchanged.

Today BrowserViewHelper.SetFontSizeInSp takes the strStyleCellFontSize string and returns a float. It takes the leading digits and dots, parses them with the invariant culture, and falls back to 14 when parsing fails. It sets nothing. Every cell view passes the result straight into SetTextSize with ComplexUnitType.Sp, for example on textTitle and editText in this view. That makes a line read as if there were two setters in a row. A getter-style name, GetFontSizeInSp, matches what the method actually does. I'm renaming it rather than adding a wrapper or an obsolete alias, because keeping both names would leave the confusion in place.

The parsing body and the 14f fallback stay exactly as they are, so rendering should not change. Because the method is renamed rather than overloaded, every call site has to be updated in the same change, or the build breaks. That covers the text, spinner, date, time, section, label and form-control views. I still need to search the whole project for any remaining SetFontSizeInSp references. A test should check that "18", "18sp" and "12.5" give 18, 18 and 12.5, and that a non-numeric input gives 14.